This GameFlow action's help text, in English and Spanish, promises to collect components from the given GameObject or any of its parents. In practice it returns components from the object and its children instead. It should collect from the object and its ancestors, so graphs built from the documentation work as described.

Right now the action reads the include-inactive setting and then calls gameObject.GetComponentsInChildren(type, includeInactive). That call searches the object and its descendants. The Help attributes, in both languages, say the search covers the object and its parents. A note above the class already records this mismatch. Users build on the documented behaviour, so the code should follow the help text. I am not rewriting the help to match the code.

The fix is to call GetComponentsInParent with the same type and includeInactive arguments. That still includes the object's own components and walks up through its ancestors. I'll delete the stale summary note and update the inline comment. The retyping and clearing of the output list afterwards stays as it is. A test should build a parent/child hierarchy with the component type on a parent and on a child. It should assert that the parent's component and the object's own are returned, the child's is not, and inactive ancestors show up only when includeInactive is true.